On the Common CTA debug screen, tapping "CTA template" or "Hero" does nothing. Testers need these buttons to open their debug pages, so they can send a request to a typed URL and see each test user's cards, or see why no heroes came back.

Right now ShowCtaTemplateDebug and ShowHeroDebug have empty bodies, and the doc comment above them says so. DXShowCtaTemplateDebugCommand and ShowHeroDebugCommand are bound to these methods, so the buttons respond but nothing opens. The CTA template and hero debug pages exist under the Debug namespace. Each one takes a URL, sends the request and shows the loaded groups or the failure message. All that is missing is the navigation. The simplest fix is to push a new DXCtaTemplateDebugPage and a new HeroDebugPage onto Navigation in each method and delete the stale comment. I keep the NoInlining attributes and the async signatures unchanged.

Each tap creates a fresh page, so nothing carries over from a previous visit. That matches how the other debug screens probably work. The tests should drive the real menu. One opens CTA template, points it at a backend CTA endpoint and checks that the title "New classes this month" appears once per test user after Send. The other opens Hero, points it at a URL that returns an error and checks that "Not Found" appears below Send.